The "FeltStore" overlay currently builds more than the store needs. Besides the store button, the tutorial window and the store itself, it always creates a gem purchase pane and a "not enough gems" prompt, each with its own darkness, slid in by a level's boost buttons. Those windows probably belong to the level scenes rather than the overlay. Also, the overlay's tutorial window has an empty label, so when it appears it shows no text. The overlay should hold only the store button, the tutorial window and the store, and the tutorial window should show the first Domo tutorial line.

Today FeltStore creates the root "FeltStore" object, the "StoreButton" and a "StoreUICamera". It then builds two slide-in windows through the StoreSlideIn helper. The first is "GemPurchasePane", which has BuyGemsWindowScript, five GemPrice labels and a done button. The second is "NotEnoughGems", which has yes and no buttons, with the yes button wired to that pane. StoreSlideIn gives each window its own "…Darkness" object with a DarknessScript. That darkness even points "Domo" at itself, because the overlay has no Domo to move. After that come the tutorial window and the closed "StoreRoot". The doc comment describes all of this, including "the not-enough-gems prompt and the gem pane".

The gem pane and the prompt look out of place in an overlay that every scene carries. The makeshift darkness that has to fake its own Domo is a hint of that. If a level also provides these windows, the overlay's copies would sit beside them under the same names. Name-based lookups could then land on the wrong one. I haven't confirmed which scene builders or lookups rely on these names, so that still needs a look. Either way, they shouldn't be part of the overlay. I'll remove both windows with their darkness and buttons. I'll also delete StoreSlideIn, because nothing else in this file uses it. Once it and the Enumerable.Range call are gone, the imports for Type and LINQ may be unused here. I'll check the rest of the file before trimming any of them.

I could keep StoreSlideIn as a shared helper and call it from the level scenes instead. But its signature takes the overlay's camera object, and its darkness trick only makes sense inside the overlay. Deleting it is cleaner than moving a helper shaped around the wrong owner. "StoreUICamera" stays, because ExitButtonScript still gets it as "DomoCamera" and "UI_Camera". Its comment should now mention only the exit button. The doc comment also needs updating so it no longer lists the pane and the prompt.

The second issue is the tutorial window. TutorialWindow() adds a UILabel and points TutorialWindowScript's "Label" at it, but it never sets the text. When the level-up button brings the window up, it is blank. I'll set the label's text at build time from LORNETIALocalization.Get("!!DOMO_TUTORIAL_JS_1"). I still need to check whether TutorialWindowScript rewrites the label in its Start or when it steps through pages. If it does, the build-time text is only the first page. That is fine, but the test has to read the label after the window is shown, not before.

The level-up side is changing as well. LevelUpButtonScript's Start hides the TutorialWindow as the level starts, and the rewards' script now sits on its own object. So the tutorial window must be absent at level start and show up only after "LevelUpButton" is clicked. My label change has to survive that hide-and-show cycle. The window is deactivated, not rebuilt, so text set at build time should still be there when it reappears.

For tests, the level-up scenario should check three things. GameObject.Find("TutorialWindow") must be null right after the level starts and still null after the level-up, before the click. After clicking "LevelUpButton", the UILabel on "TutorialWindow" must read LORNETIALocalization.Get("!!DOMO_TUTORIAL_JS_1") exactly, not just exist. The test should end with Game.NoErrors(), so that removing the gem pane and prompt produces no missing-reference errors in any script that still looks for them.